When a project has no income rows, or no expense rows, in tblPrjInOut, computing its income/expense totals fails. Such projects should get a total of zero for the missing side, so the net figure still works out instead of erroring.

The code runs two aggregate queries, sum(fMoney) over tblPrjInOut for the given fPrjID, one filtered to fInOutType='收入' and one to '支出'. It converts each result into SumSR and SumZC with Convert.ToDecimal on the cell's ToString(). An aggregate SUM over zero rows still returns one row, but its value is NULL. That comes back as DBNull.Value, whose ToString() is an empty string, and Convert.ToDecimal of an empty string throws a FormatException. So any project that has only income, only expenses, or nothing at all breaks the calculation.

I'll check each cell against DBNull.Value and use 0m when it is null, keeping the existing conversion otherwise. An alternative would be wrapping the SUM in ISNULL/COALESCE in the SQL. But checking in C# doesn't depend on the database dialect, and it keeps the queries unchanged. Zero is the right meaning here, since no rows means nothing received or spent. The net then becomes plain income or plain negative expense. Tests should cover a project with income only, one with expenses only, and one with no rows, and each should give correct sums and no exception.